The helper that gives the slowest allowed playback rate has a name that says it returns a frame rate. It actually returns a speed multiplier, two divided by the video's fps. Readers mistake a rate floor for an fps value, and one comment even claims a floor of 0.25. The name and the comments should say what the value really is.

MinFrameRate() returns 2.0 / frameRate, falling back to 30 fps when no video is loaded. That gives about 0.0667 at 30 fps, a playback multiplier and not a frame rate. It is used both as the ultra-slow radio value and as the floor in every Math.Max clamp: in the preview rate calculation here, in the export settings copy, and in each place that builds an ExportSegmentRule. The name invites misreading, and the comment near the export rule already has it wrong, describing a 0.25 floor that turns 0.1 into 0.25. In fact 0.1 stays at 0.1 under a ~0.0667 floor.

I'm renaming it to MinPlaybackRate() rather than adding a second helper. The computation is correct and only the name misleads, so renaming every call site keeps one source of truth. Behaviour must not change. In the preview path, playbackBoost and previewRate still multiply two clamped rates. I'll also fix the wrong comment so it calls the floor the ultra-slow rate. The "Ultra slow" dialog text only picks up the new call. A build plus any existing rate-clamping tests should cover this: 30 fps maps to 2/30, and a segment rate of 0 is raised to that value.